The silo close-state logic and other UI scripts compare values against bare numbers. Team ID is checked against 0 and 1, a dart's death sub-state against 10, game progress against 5, and login status against 1. Nobody reading the code can tell what these numbers mean, and they drift easily if the protocol values change. The checks should use the project's named team, death-state, game-status and login-status values so the intent is readable, while behaviour stays exactly as it is.

Right now the F-key handler in SiloStatus_Close branches on `parent.data.ClientTeamID == 0` and `== 1` to choose the red or blue dart. Those darts sit at `robotsData[8]` and `robotsData[108]`. The handler only acts when `deathSubState != 10`, which is the sent-off state. The second block, gated on the background height being over 300, does the same check on `data.ClientTeamID == 0` with an else for every other team. I want to replace these literals with `TEAM.RED`, `TEAM.BLUE` and `eDeathSubState.SENDOFF`. The same literals show up in SiloItem, CallHelp, ModuleInfo, AirplaneStatusbarItem, SupplyItem and the terminate animation, so I'm making the substitution across all of them. That includes `eGameStatus.GAMING` for 5 and `LoginStatusEnum.LOGSTATUS_SUCCESS` for 1, so the vocabulary stays consistent.

`deathSubState` is compared as a uint, so the enum needs an explicit `(uint)` cast. GameProgressStatus and LoginStatus need `(int)`. ClientTeamID compares directly against `TEAM.RED` and `TEAM.BLUE`, which probably means its type already matches `TEAM`. That still needs a look, and so does whether RED and BLUE really equal 0 and 1. I'm deliberately not changing the if/else structure. Any other team ID still falls into the blue branch in the second block and into neither branch in the first. The hardcoded robot indices 8 and 108 stay too. A test should pin the unchanged behaviour: for each team, the gate opens only when that team's dart is not sent off, and enum values that differ from the old literals would break it.